The calls that drag food between stations and the tray pass named arguments whose names no longer describe what the tray and station methods do. They should match those methods so the project builds and each argument's meaning is clear. The drag behaviour itself must stay the same.

In FoodDragger, a drag that stays past the border for more than 0.3 seconds resets _overBorderTime to -0.5, selects a station from the hovering touch with 0.01f, and closes the tray if there is one. Hovering over the tray opens it when it is already open or _overTrayTime passes 0.1, then hands off the food. These calls label their arguments animate, changeStation and foodRotationAmount. Those labels probably no longer match the parameter names of the tray manager's Open and Close and of SelectStationFromHoveringTouch. Named arguments must match the declaration exactly, so the calls probably fail to compile.

I am keeping the named style rather than switching to positional arguments, because bare true, false and 0.01f would hide their meaning. The values stay the same. I still need to check that passing false for the new ignoreIfRecentlyChanged slot means what changeStation:false meant before. I have to update every caller the same way: FoodBox, FoodBoxManager (including StationManager.Select), and the TrayFoodDragger plate masks. A build plus a manual drag across the border and over the tray should confirm that nothing behaves differently.